Reading daily roll-call alcohol measurement results currently fails silently. Any exception during the read is swallowed, so callers cannot tell a bad file from a successful read. The read should report success or failure to the caller, and a failure should be logged.

ReadDayOfAlcMeasurement is void, and its body sits in a try whose catch (Exception) block is empty. A record whose measurement date cannot be converted, such as a 40-digit value in the date column, throws and is then discarded without a trace. The caller carries on as if the read worked, while some files may already have been moved to backup and the bad one stays in place. I want to return bool: true at the end of the normal path, false from the catch. The catch should also log through _SLC.Error with code 65404014 and the exception. I prefer a return value to rethrowing because callers probably expect this method not to throw, and a bool keeps that while still signalling the failure.

The doc comment should say that false means files may already have been partly moved. Existing call sites still compile, since discarding the result is allowed, but they should probably be checked for where the result matters. The test should assert true on the normal read. It should also write a file whose date column cannot be parsed, then assert that the method returns false and that the file still exists.